In the product-picker form, the code that tracks which pane has keyboard focus (the product grid, the selected-items grid and the category tree) identifies each pane by a hand-typed string. One of these strings, "Dgv_选中商品", does not even match the grid it refers to, dgv_NowLib. A typo in any of these strings compiles without complaint and quietly breaks arrow-key navigation or focus restore. I want the focus identifiers checked by the compiler and named after the real controls. Left/right pane switching, up/down row moves, focus restore and mode switching must behave exactly as they do today.

Right now `_sNowControl` holds one of three literals: "dgv_Goods", "Dgv_选中商品" or "Tree_Goods". Several places compare it against those literals. The left-arrow handler moves focus from the selected-items grid to `dgv_Goods`. When `rb_按分类树` is checked, it moves on from `dgv_Goods` to `Tree_Goods`. The right-arrow handler goes the other way. The up/down handlers compare the same values to decide which grid `_Dgv_当前选中` points at before moving the selected row. The focus-restore routine chooses which control gets `Focus()`. The mode switch between 按编码 and 按分类树 calls `set_窗体焦点控件` with "dgv_Goods" or "Tree_Goods".

The weakness is that all of this relies on exact string equality between values typed independently in many places. The compiler can't tell me if one call site writes "dgv_goods" or "Dgv_NowLib". The branch just stops matching, and the symptom is a dead arrow key. The "Dgv_选中商品" label makes this worse, because the grid it stands for is `dgv_NowLib`. Anyone searching for that control's name won't find the focus logic tied to it.

I'll route every comparison and every `set_窗体焦点控件` call through the members of `DgvNowControl`: `dgv_Goods`, `dgv_NowLib` and `Tree_Goods`. Those names match the controls themselves. I'm not comparing against `Control.Name` or storing the control reference, because that would change what `_sNowControl` holds and how `set_窗体焦点控件` behaves. Here I only want the same three states, named so that a typo fails to compile. I still need to confirm what `DgvNowControl` is. If it's an enum, the declared type of `_sNowControl` and the parameter type of `set_窗体焦点控件` have to match it. If it's a holder of string constants, the stored values may change from "Dgv_选中商品" to something else. That is fine only if nothing else depends on the literal text.

That last point is the main edge case. Every writer of `_sNowControl` has to agree with the readers, and that includes any Enter/GotFocus handlers or designer-wired events that set it. If one of them still assigns the old "Dgv_选中商品" literal while the readers compare against the new value, the selected-items grid drops out of navigation. So I'll search the whole project for the three old literals and for any direct assignment to `_sNowControl`, not just the call sites I'm touching here. Anything that persists or logs the value would also need a look.

The control flow itself doesn't change. The early return from `Is_焦点在批量添加输入框()` stays. So do the `Tree_Goods.Focused` guards in the up/down handlers, the row-count and index bounds (`Index > 0` going up, `Index < Rows.Count - 1` going down), and the `rb_按分类树.Checked` conditions. Each old literal maps one-to-one onto a new member: "dgv_Goods" becomes `dgv_Goods`, "Dgv_选中商品" becomes `dgv_NowLib`, and "Tree_Goods" becomes `Tree_Goods`.

A test should check navigation in both modes. In 按分类树 mode, pressing left from the selected grid moves focus to `dgv_Goods`, pressing left again moves it to `Tree_Goods`, and a further left returns true and stays put. Pressing right walks back. In 按编码 mode, left from `dgv_Goods` returns false. Up and down in each grid move the selection within bounds and return false at the edges. Up/down returns false when the tree has focus. Switching modes puts focus on `dgv_Goods` or `Tree_Goods` respectively, and the restore routine focuses the control matching the stored state.